The delimiter-detection code in CsvFormat keeps the leading candidate's score in a variable named `weight` and the current candidate's score in `tried`. Neither name says what the value is, so the comparison logic is hard to follow. Rename them so the code reads as "score versus best score", with no change in behaviour.

The detection loop gives each candidate in DetectableDelimiters a tuple made of a unanimity flag (1 or 0) and a total. It skips any candidate whose total is not positive. It keeps the earlier candidate on ties, because it replaces the leader only when the new tuple compares strictly greater. If nothing qualifies, or the history is empty, it falls back to a comma. The logic is fine. The trouble is the names. `weight` suggests a multiplier rather than the best tuple seen so far, and `tried` reads like a boolean. I am renaming them to `bestScore` and `score`, which matches the existing comment's wording about "an equal score".

This is a pure rename inside one method, so the tuple ordering, the tie-break and the comma fallback stay exactly as they are. Other files in the change probably need a separate look, but nothing here calls for new tests. The existing delimiter-detection tests should keep passing unchanged, especially those covering ties, where the earlier candidate must win.